The host's status line covers the game state, mode, distance, score and whether time is stopped. It does not say what the player character is doing or which lane it is in. To follow or debug a run from the host without the scene open, the status line also needs the player's current movement state and its sideways position.

Status() now reads UdGameManager.Instance and the score. It formats state, mode, distance with one decimal, and score, then appends a note when Time.timeScale is zero. Nothing in it touches EndlessEngine.EsLevelManager, so a run where the character is stuck jumping or sliding, or sits in the wrong lane, looks the same as a healthy one. The level manager holds PlayerPhysic, whose State object is the current move. The lane is the x of the SplineMover's transform.

I'll insert an optional ", player <State type name> at x <x>" fragment just before the time-stopped note, keeping the existing fields and order. Using the state's type name avoids adding a name field to every state class. Status may be called in the menu or before the level exists, so the fragment stays empty when the level manager, PlayerPhysic or its State is null. The SplineMover is probably set whenever those are, but that still needs a look. A test should check that during a run the status line names the state and an x with one decimal, and that it leaves the player part out when there is no level yet.